The client no longer builds against the current shared game-logic data. The `MatchTypes` enum members there now use PascalCase names (`League`, `PvE`, `Arena`, `Tournament`, `Raid`, `None`, and `Chase` for specter chase). The client still uses the old upper-case names. The team-compare detail screen and the other places that branch on match type need to use the current names so the project compiles again. Behaviour for each match type must stay exactly as it is today.

This screen's `SetParameter` forces the league match type and clears `OpponentId`. The skill-use count calculation then picks the league, PvE or arena variant based on `MatchType`. A separate helper takes a `mode` and either walks the arena team indexes or the specter-chase stage team. Every one of these checks names `MatchTypes` members in upper case, and those names no longer resolve. Other classes break the same way: `GamePlayer`, the battle scenes, `TeamComparePanel_TeamUnit`, `CombatSetup_Arena` and `CombatTool`. So this is one rename across the client, not a fix confined to this file.

Most of the mapping is mechanical. `SPECTER_CHASE` is the exception: it becomes `Chase`, not a PascalCase spelling of the same words, so I have to map it by meaning rather than by find-and-replace. I could add old-name aliases to the enum to avoid touching callers. I'd rather not, because two spellings per value would drift over time, and the enum probably lives in the shared library anyway. Updating the call sites keeps the client aligned with one vocabulary.

The behaviour depends on the numeric values staying the same. `TeamComparePanel_TeamUnit` does bitwise checks such as `(matchType & MatchTypes.Raid) == matchType`, and Unity serialises enum fields as integers. I still need to check two things. First, that the renamed members kept their values. Second, that nothing parses or stores match types by string, for example through `Enum.Parse`, `ToString` keys or CSV columns, since those would silently stop matching.

A test should check two things. `SetParameter` should still leave `MatchType` as league with a null `OpponentId`. The chase branch of the helper should still read from `SpecterChaseComponent`.